When Settings is opened from the login page's footer and the user goes back, the login page should reappear exactly as it started: no back button in its header and the Settings item still in the footer. The login page is the entry point, so a back arrow there leads nowhere and confuses users.

On the login page, the footer's Settings item, tapped by its MenuItemSettings glyph, opens the settings screen. That screen should show the small back glyph (BackSmall) along with "Contact Us". The trouble is the way back. Probably the login page is pushed again, or is rebuilt as a child page, so it picks up a back button. Its footer may also lose the Settings entry. I still need to check how settings is opened from that footer. The fix should make going back return to the original login page, not start a fresh navigation entry. Hiding the back glyph on the login page by force would only cover up the wrong stack.

The test should drive this end to end through DeviceHost. It waits for "Register Now", taps the Settings glyph, and asserts BackSmall on the settings screen. It then presses Back and waits for "Register Now" again. On that screen it asserts that BackSmall is absent and MenuItemSettings is still present. This pins both halves of the expected state, not just the arrival.